The Silverlight uploader breaks or stalls in several cases. A tag containing curly braces makes building the upload or refresh URL throw. Computing the progress value fails when no bytes have been sent. A failure while reading the response is never reported, and neither is a failure in the final request, including an "id&tag" reply with fewer than two tokens. A missing progress reply, or a progress reply that won't parse, stops polling. Every one of these failures should end as a clear upload error or a sensible progress value, never a silent hang or an unhandled exception.

Two query strings are built by appending `_tag` to the format string itself: `"CartUploadId={0}&Tag=" + _tag` passed to `string.Format`. If a tag contains `{` or `}`, `string.Format` reads it as a format item and throws a `FormatException`, or it quietly mangles the query. The tag is caller data, not a template. I'll pass it as an ordinary argument (`{2}` in the refresh query, `{1}` in the other) so it is inserted literally. This keeps each query exactly as it is today for ordinary tags.

The success handler and the error handler both compute progress as `Math.Ceiling((double)(_fileLength / _bytesSent)) * 100`. The cast sits outside the parentheses, so the division is probably integer division. That throws when `_bytesSent` is zero, which can happen when an upload fails before any data is sent, or for an empty file. A throw inside the error path is especially bad, because the failure we are trying to report gets lost. When `_bytesSent` is 0 I'll report 100. That is the natural "done" value for a completed or empty transfer. I'm not changing the formula otherwise, even though it looks odd, because that would be a separate behaviour change.

In the block that reads the response, a caught exception currently triggers `CheckUploadProgress` and depends on the next poll to surface a server-recorded error. A client-side read failure has nothing on the server to pick up, so the upload can hang in `InProgress`. Calling `CancelAndFail(e.Message)` reports it directly with the real message. The comment there also needs updating to match.

The final-response callback calls `EndGetResponse`, checks the status, reads the body and splits it on `'&'`, all with no protection. `EndGetResponse` can throw for a failed request, and the existing comment already admits that a reply with fewer than two tokens throws at `tokens[1]`. Either way the exception escapes on the callback thread, and the uploader never reaches a terminal state. I'll wrap the whole body in a try and route any exception to `CancelAndFail`. The non-200 check and `OnUploaderFinished` stay as they are, inside the try. One consequence is that an exception thrown from an `UploaderFinished` handler would now be caught here too and turn into a failure. That is probably acceptable, but worth keeping in mind.

In the progress poll, `progressNodes.FirstOrDefault()` can return null. The current `!= ""` test lets null through to the regex, which would throw. `string.IsNullOrEmpty` closes that gap. I'm also dropping the early `return` in the "bad progress" branch. Right now an unparseable reply ends the method, so whatever comes after the block never runs. I expect that later code is what keeps polling going, but I still need to look at what follows the block to confirm that letting the method fall through there is correct.

Tests should pin down several things. First, a tag containing braces produces a URL with the braces intact and no exception. Second, success and error events with `_bytesSent` at 0 carry progress 100. Third, a response-read exception, a final request that throws, and a final reply without `'&'` each raise the error event with the exception message and leave the state `Failed`. Fourth, a progress poll with no node, or with malformed content, neither throws nor stops polling.